Several examination controls (foot, hospital summary, external emergency, diabetes and its follow-up, outpatient, dental follow-up, hypertension) probably do not tell the user when loading their saved data fails, unlike other examination forms. They should report the failure the same way so staff know the record did not load.

The theory ExaminationWhoseLoadFailsSaysSo already runs over many Control_Info_KhamBenh_* types, including TMH, BA_PhaThai and TangHuyetAp_TiepTheo. It fetches a record via MedicalRecordPresenter.GetMedicalRecord(2) and checks that a failed load is reported. Types such as BanChan, BenhVien_TongKet, CapCuu_NgoaiVien, DaiThaoDuong, DaiThaoDuong_TiepTheo, NgoaiTru, RHM_TiepTheo and plain TangHuyetAp are not in the list. My guess is that their load paths swallow errors or skip the shared failure reporting. That needs checking in each control.

I will bring those controls in line with the existing pattern rather than invent a separate mechanism, so each one reports a load failure just like the covered controls do. Then I add each type as InlineData to the same theory rather than writing new tests. That keeps one assertion defining what "says so" means across every form. TangHuyetAp and its TiepTheo variant may share code, so I should check that both paths report. The test must show that each listed type surfaces the failure message when the load fails.